The results tests change the global application data directory in the shared Settings singleton and never put it back. Tests that run afterwards in the same process then see a directory they did not expect. After each results test, the data directory and the path settings that depend on it should be back to what they were before.

The constructor of ResultsTests sets up a TestList and a ComplianceReporter, along with several static reporter settings. It probably also points Settings.GetInstance().ApplicationDataDir at a scratch location so that report.dat and the HTML report land somewhere disposable. xUnit creates a new instance of the class for each test, and nothing restores that value afterwards. The class is in the "TestStepLib singletons" collection, so those tests do not run in parallel. They still share the singleton, though, so the leftover directory carries over into every later test in the process.

I plan to have the class implement IDisposable. I will capture the original value in a field initializer, because field initializers run before the constructor body and so before any change to the directory. Dispose will write that value back and then call UpdatePathSettings. I need that call because derived paths are probably cached from ApplicationDataDir, and setting the property alone would leave them pointing at the scratch location. A test should check that, after a ResultsTests instance is disposed, ApplicationDataDir and the resolved path settings match the values from before it was constructed.